Comments in the quantitative data analysis code still cite internal tracker items, such as "US#3375" and "Defect 134470". Those references mean nothing to anyone who cannot reach that tracker, and they clutter the explanations. Strip the tracker references while keeping the explanation of what the code does and why, and leave behavior untouched.

Two apply-method paths call CommandContext.MethodDataSet.UpdateAllQualifierLimits(). Each is preceded by a comment saying the expected-concentration summary can change when various methods are applied. One of them appends "See US#3375." on the same line, and the other puts it on a separate line. The XML doc of PeakRTInExtractionWindow also carries a remarks element that holds only "Defect 134470". None of these references explains anything. The useful part of each comment is the sentence describing what the code does.

So I trim the inline one to end at "various methods." and drop the standalone "See" line and the remarks element entirely. I keep the rest of the comments rather than rewriting them. Related cleanups in the ICP-MS data analysis code drop Jira, CRM and array references in the same spirit. This is comment-only, so nothing functional changes. The build just has to stay clean with well-formed XML docs, and no test is needed.